The device insert list filters what it offers by where it is opened. Fold and Unfold appear only in a clip's own chain, and that chain lists only effect plug-ins. The list should offer every built-in device and every plug-in wherever it is opened, grouped and sorted as today.

Today InsertChoices applies two filters based on trackId. One drops the Fold and Unfold built-ins unless trackId equals DawSession.ClipSlotTrackId. The other drops any plug-in that is not IsEffect when trackId is the clip-slot id. I want one unfiltered catalogue, so I am removing both Where clauses. The rest stays as it is: built-ins are grouped under "Built-in", and plug-ins are ordered by vendor then name, case-insensitively, grouped by vendor or "Plug-ins" when the vendor is blank, with the vendor and upper-cased format as the detail. I am keeping the trackId parameter so callers do not break, even though this code no longer reads it.

With the list no longer guarding placement, what happens after a choice still needs a look. If Fold or Unfold lands on an ordinary track, or an instrument plug-in lands in a clip chain, whatever runs the insert probably has to accept it or reject it clearly. A test should check that InsertChoices returns Fold, Unfold and instrument plug-ins both for a null trackId and for the clip-slot id, and that the groups and ordering do not change.